In sim mode (模拟模式) there is no server, so once battlefield 1 opens, nothing can put a general on the field and the battle is empty. The battle should open the general test panel automatically in sim mode. Picking a camp and clicking a general should then spawn that general for that camp. A test should prove this works end to end.

Today BattleMediator's open path only wires up the flag delegates and refreshes the exp and military flags. In sim mode that leaves a battle with no way to place generals, because the server normally supplies them. The simplest fix is in BattleMediator: when Game.Ins.isSim is set, also open the TestMediator through MediatorManager. Gating on the sim flag keeps normal server battles unchanged. I would rather do this than have the sign-in screen's sim branch open the panel, because the panel belongs to the battle and should appear only once the battle exists.

For coverage I'll extend the existing sim-mode test rather than add a new one, since sim mode is entered only once per run. After the battle opens, the test checks that TestMediator is open and that lbl_general_name shows 周泰. It then clicks cb_wei and btn_general. It should assert exactly one creature on the Battlefield, named 周泰, with camp player_def and group def. The birth point can probably shift a little from the spot, so I'll check it is within 3 of 14,9 instead of matching exactly.